This form still refers to enum members that no longer match what the other generated panels use. It compares the parameter's type against BaseVar.ParamType.RANGECONFIG and LIST_CONFIG. It checks BaseConfigParam.eValueType values INVALID, TEXT_STRING and INACCESSIBLE. Every sibling form uses different spellings for the same checks, so the set is inconsistent and likely fails to build against the shared parameter library. The form should use the same member names as its siblings, and keep its behaviour: hand off invalid values to the panel parent, draw images for list parameters, and show inaccessible fields as read-only. It also carries a block of unused Obdavio.Datastruct using directives that should be dropped.

In the value-changed path, this form fetches the BaseConfigParam through retrieveFieldFirstLevel. It then branches on GetParamType. For a range parameter it compares against BaseVar.ParamType.RANGECONFIG, and for a list parameter against LIST_CONFIG. It treats ValueType INVALID or TEXT_STRING as a bad value, notifies panelParent, and returns. Elsewhere the form checks LIST_CONFIG again before calling DrawImageInScreen. When a parameter is enabled but not accessible, it marks udGroupBox0_wca_SP_Auto_calc_Er read-only with eValueType.INACCESSIBLE.

The sibling panels each use their own spelling for these same concepts. Examples include RANGE/LIST, PARAM_RANGE/PARAM_LIST, RANGECONFIGPRM/LISTCONFIGPRM, and BASIC. The second value in the invalid check also varies: HELD_INVALID, MISSING, CUSTOM, EMPTY. The value for inaccessible fields varies too: RESTRICTED, NETERR, HIDE. I am aligning all of them on ParamType.RangeConfigParam and ListConfigParam. The bad-value check becomes eValueType.Invalid or OutOfRange, and the inaccessible marker becomes eValueType.Locked.

I am not adding aliases or mapping tables. The right approach is to make the consumer forms agree on one naming, so I rename the comparisons in place. The control flow stays exactly as it is: the same early return after notifying panelParent, the same read-only call followed by SetValueType. Before the swap I need to confirm that the shared enums actually define these members. I also need to confirm that the old TEXT_STRING check really means out-of-range here, since the meaning could have drifted. This form passes TEXT_STRING where others passed different members, so I will treat OutOfRange as the intended second invalid state. That is probably right, but it is worth a look.

The Obdavio.Datastruct and Datastore using directives look unused. Other forms are dropping similar stale usings. I will remove these and then confirm that nothing in the rest of this file still needs those namespaces. The remaining forms not covered here need the same sweep.

A test should check the following. A range parameter with ValueType Invalid, and one with OutOfRange, both reach panelParent and return early. A list parameter is handled the same way and still triggers DrawImageInScreen. An enabled but inaccessible parameter leaves the control read-only with Locked. A valid value passes through untouched.